The GWflspidStaticService and GWflspidService code refers to enum members that the Wfl interface enums do not define, including a Bottom state and a Final deadline-completion value, so it fails to build. The enums need those members so the services compile, and existing codes must not change.

Two enums in this interface file lack members that the spid services use. One lists process states: it sets SchvalenoUzavreno to 220 and lets the following members, up to VedlejsiProcesyUkonceny, take implicit values after it. The other grades completion against a deadline in steps of ten, up to VyrizenoPoTerminu = 50. No file I can find gives the real codes for the missing members, so I have to pick them myself. I use values well above the listed ones, 2001 for Bottom and 1001 for Final. These are probably clear of any stored code, though that still needs a check against the database lookup tables.

I append each member at the end with an explicit value instead of slotting it among the implicit ones. That way none of the implicitly numbered states shift. Each gets a comment saying its code is not documented. The same gap shows up in the sibling enums in Ginis.DbModel and Wfl.Interface, which get members of their own. A test should pin down that the existing values stay as they are and that the new names resolve.